The comments on the performance tile view model describe the wrong tile. The file header, the PerfEngine record summary, the tile class summary and the Engines property summary all say the engine lines are the Memory tile's accounting breakdown. The binding actually carries the GPU tile's per-engine lines. Anyone reading the view model, or wiring a view to Engines, is pointed at the wrong tile. The documentation should say what the data really is.

PerfEngine carries a label, a formatted value and a list of bar values. PerfTileViewModel exposes a list of them as Engines, with HasEngines raised alongside it. The names already say "engine", and on this tile that means GPU engines. Yet four comments call these rows the Memory tile's accounting or memory breakdown: the file header, the record summary, the class summary and the Engines summary. The likely cause is that the comments were written for an earlier use of the same shape, and the data moved to GPU per-engine lines while the prose stayed behind. The fix is to reword those four spots so they name the GPU tile and its per-engine lines. The header also says "GPU engine rows" so it matches the type name.

Renaming PerfEngine or Engines to something more general would also stop the mismatch. But that would touch every binding and caller, and "engine" is already correct for GPU data, so I am changing only the comments. Nothing about behaviour changes. SetProperty, the HasEngines notification and the empty-list default for the other tiles stay as they are, so no test is needed beyond the build still compiling. Nearby view models are getting a similar cleanup, with stale "Doc" references and wrong page names trimmed from their comments. It is probably worth a quick look elsewhere for any other place that still calls the engine list a memory breakdown.